The generic query-value consolidator in the command interface still sorts data identifiers by an older, descriptive vocabulary, such as ReflectorType, WeatherPressure and SensorFace. It also raises unknown-identifier errors through the old sensor message IDs. The rest of the command interface now speaks the instrument's terse identifier set, such as Hz, V, HzRaw, IHz, Pin and SwVers. This consolidator needs to parse exactly those identifiers into the right value types. It should report unknown ones with the same error convention the other consolidators use, so that queries and error handling stay consistent across the interface.

Right now Consolidate switches on p_Id and groups identifiers by how their token is read. Some are integers via GetIntValue, some strings via GetStringValue, some doubles via GetDoubleValue, and SensorFace is cast to EPositionFace. Everything else throws CExceptionCommandInterface built from (UInt32)ED3ddMessageID.SensorQueryUnknownIdentifier and the enum name. The identifiers it lists, including reflector types, EDM signal bounds, weather, battery capacities and Diagnostic_1 through Diagnostic_4, belong to a vocabulary the sibling consolidators have already dropped. The temperature, raw-direction and incline consolidators now switch on HzTemp, VTemp, EdmTemp, HzRaw, VRaw, IHz, ILen, ILRaw, ICross, ICRaw and IState. The calculation marshalling uses HzRaw2, VRaw2, CollTk, VIndTk and Coll20. This file is the odd one out, and once the old names disappear from EDataIdentifier it will probably not compile.

I'm not trying to map old names onto new ones one by one. The instrument's data set is different, so I'm rebuilding the case lists against the new identifiers, sorted by the type each value arrives as. Ports, serial number, equipment, WLAN channel and tilt sensitivity mode are integers. Pin, Puk and PinState are also integers, though I'm keeping them in their own case group to match the existing layout. IP address, device, revision, software name and version, production date and EDM version are strings. Angles, raw angles, distance, temperatures, battery voltage, the inclination values, the collimation and index constants, the ppm and offset values, the user corrections and the camera-laser offsets are doubles. Face replaces SensorFace and keeps the cast to EPositionFace.

For the error path I'm switching to ID.IdeInvalidDataId with the enum name and a trailing 0, exactly as the other consolidators now do. I'm not keeping the ED3ddMessageID cast, and I'm not adopting SSSensorHost.EResult, which the incline file used before and is also leaving. One shared convention means callers can catch and interpret a single ID set. The third argument is 0 here. The marshalling code passes a message length in that position, but here there is no position to report.

Some edge cases need care. IState is read as an integer in the incline consolidator, but I'm not adding it here, so it would hit the default throw if routed to this class. I need to check how the query dispatcher picks a consolidator per identifier. Values like HzTemp and HzRaw now appear both here and in specialised consolidators. That overlap is fine as long as dispatch is by query, not by identifier alone. I should also confirm the instrument really sends WlanChn and WlanChannel as integers, and that Pin and Puk aren't zero-padded strings, where an integer parse would lose leading zeros.

Beyond this file, every place that still names the removed identifiers must move over. That includes enum definitions, query builders and any UI or logging that calls Enum.GetName. The ID enum has to contain IdeInvalidDataId, and the CExceptionCommandInterface constructor has to accept it with the extra integer. Both are already in use by the other consolidators, but I'll confirm.

Tests should feed one token of the right kind for a representative identifier in each group. They should assert the stored value's runtime type: int for SN, string for SwVers, double for Hz, and EPositionFace for Face. Another test should pass an identifier that falls outside every case and assert the exception carries ID.IdeInvalidDataId and the enum name. It would also help to check that an integer-valued Face token maps to the expected EPositionFace member.